Two bomb behaviours need fixing and locking down with tests. When a bomb explodes and sets off a bomb beside it at once, with no delay, players inside the first bomb's own radius do not reliably die or get credited to the right killer. The chain explosion seems to disturb the first bomb's kill check. Separately, a battle bot in its shoot state should keep throwing at its shoot delay for the whole state, then decide again. That behaviour has no test yet. Both matter because kills and bot play drive every round.

In BombBehavior the overlap results for an explosion go into _cacheColliders, a single static array of 64 colliders shared by every bomb. Explode walks that array to find victims and other bombs, and ExplodeOtherBomb sets neighbours off after ExploseOtherBombsDelay. When that delay is 0, the neighbour probably explodes while the first bomb is still going through its results. The neighbour's overlap query then refills the same static buffer, so the first bomb ends up reading the second bomb's colliders. Players in the first radius can be missed, or credited to the wrong owner.

I will make the cache an instance field, so each bomb owns its buffer and a nested explosion cannot overwrite another bomb's results. I could instead copy the hits into a fresh list on each call, but that allocates on every explosion. A per-instance array keeps the no-allocation intent of the cache and only costs one array per pooled bomb.

The test goes into the existing explosion-radius test and reuses its onSent handler, which captures the thrown bomb. I will start a four-player fight, have p0 and then p2 throw, and keep the first bomb. I will place the players and put the bombs side by side at (0, -3.4) and (-0.6, -3.4), with the first bomb's ExploseOtherBombsDelay set to 0, then explode the first bomb. The test asserts that p3 is killed by p0 and p2 by p2. The first checks the outer bomb's own radius after the nested explosion. The second checks that the chained bomb still credits its owner. The placements have to keep each victim clearly in one radius, so that a single assert tells which explosion did the kill.

For the bot I will set up a Bot_Battle with a fixed ThinkingTime of 0.3 and a single Shoot decision of weight 1 lasting 5 seconds. PlayerController.DeathDisabled keeps everyone alive, and BombSent counts p0's throws. After 4.5 seconds I expect 3 throws. After another 3.5 seconds I expect 4, which is the next shoot state throwing the first bomb back. Asserting the pair pins both the rate within a state and the re-decision afterwards. The handler is unsubscribed before asserting so it does not leak into other tests.